When a line of standard input is read as keys to press, tokens that are not key names can still be taken as keys. Signed numbers such as "+8" or comma-joined names such as "A,B" slip through and press something. Only real KeyCode names, in any letter case, should be accepted. Any other token should make the whole line invalid, so typed input behaves predictably.

Right now each word goes through Enum.TryParse with ignoreCase. The result is then checked with Enum.IsDefined, and words that start with a digit are refused. That guard is too narrow. TryParse also takes numeric text with a sign, which passes the digit check and is kept if the number matches a defined KeyCode value. It also takes comma-separated lists, which it ORs into one value, and that value can happen to be defined too. I could keep patching the guard, for example by rejecting a leading sign or commas, but that chases TryParse's grammar. It is simpler to require each word to equal one of Enum.GetNames<KeyCode>() under a case-insensitive comparison, and only then parse it.

The empty-line case stays a rejection. After the name check, Enum.Parse with ignoreCase cannot fail. A test should show that "+8", "-1", "A,B" and plain digits return false and press nothing. It should also show that a name in lowercase or mixed case is still pressed, and that several names on one line are pressed together in the same frame.